When a mod file overrides the gender, needed sublocation, needed biome or new location of an existing entry, the override does not load correctly. Mods should be able to change these nested values the same way they change the other fields.

In the mod-loading code, each nested section is handled in the same way. It opens a sub-reader, subsr, for the section, and it either creates a fresh object or, in the else branch, merges into the existing one by calling LoadMod. For Gender, NeedSublocation, NeedBiome and NewLocation, that else branch passes the outer reader sr instead of subsr. The merge therefore reads from the wrong stream. It probably misses the nested fields entirely or picks up values from the parent section, while the create-new path works. This looks like a copy-paste slip.

The fix is to pass subsr in those four places, so they match the surrounding pattern. It is not a wider restructuring. Other LoadMod calls in the file still need a look for the same mistake. A test should load a base entry, apply a mod that overrides only one nested field of an existing Gender, NeedSublocation, NeedBiome or NewLocation, and check that this field changes while the parent's own fields stay as they were.